System messages arrive with JSON content such as {"string": "..."}, and the conversation view should show only the readable sentence, never the raw JSON. Any content that isn't in that form should still appear exactly as it came. This display behaviour needs a test so it cannot quietly break.

MessageViewModel exposes SystemMessageString for system-type messages, and it probably unwraps the "string" field from the message's JSON content. The theory tests in this file already cover the voicemail position and length texts, but nothing covers this property. If the unwrapping breaks, users would see braces and quotes in their conversation. A fallback that throws on plain text would be just as bad. I still need to read the property to confirm how it handles input that isn't JSON.

I'll add a Theory in the same style as the voicemail cases. It builds a Message of type MESSAGE_TYPE_SYSTEM through the same constructor, using the shared Start timestamp. One row gives well-formed JSON and expects only the inner text. The other row gives plain words and expects them back unchanged. That second row pins down the edge case where parsing fails and the content must not be altered or lost.